Second-car-park records that were already paid and whose paid time has run out get charged again from the start. Update works out a new deadline that ignores the minutes the driver already paid for, so those minutes are billed twice. Separately, when a paid record is still within its paid time, Update reports success whatever the stored procedure returned, which can hide a failed main update. Previously paid minutes should push the new deadline later, and Update should report the real outcome of the main update in the not-yet-expired case.

Today, when dataTmp.payTag is positive and not 996, Update branches on dataTmp.deadline. If the deadline is still ahead it logs and returns true at once. That skips the ds result check further down, so a failed stored procedure still looks like success. If the deadline has passed it computes investedTimes as the minutes between dataTmp.inTm and dataTmp.deadline, but that value only reaches the log. The new deadline is then set to DateTime.Now.AddMinutes(-ddtime), where ddtime is the ground-level stay: total minutes minus basement minutes. The paid stretch is therefore charged again.

For the deadline I keep the existing ddtime arithmetic and offset it by the paid minutes, making it now plus investedTimes minus ddtime. That is the smallest change that makes the paid minutes count, and I do not have to rework how stopTime or ssssTimes are measured. For an unpaid record this only matches the old result if investedTimes starts at 0. It is probably declared that way above, but I need to confirm that before relying on it. If investedTimes is larger than ddtime, the deadline lands in the future, which seems right, since the driver has paid for more than the ground stay. I also rewrite the comments so they describe the offset rather than saying investedTimes is only logged. For the early return I mirror the success test used below: ds is non-null and the first cell of the first row reads "0". I need to check that this matches the later check exactly.

A test should cover a plate that is paid with a deadline two hours in the past. After Update it should assert that the stored deadline is roughly 120 minutes before now, with a small tolerance for clock drift. It should keep the existing case of a paid, still-valid deadline that stays unchanged. Ideally it would also check that a failed main update now makes Update return false.